The protocol link handler in the desktop entry point is hard to read. It splits the link parameter into an array named `textArray` and builds the separator with `Convert.ToChar("_")`. The helper classes have similar problems: a variable with a PascalCase name and a serialized string called `str`. Clean up the naming and the split call so the code reads plainly. Behaviour must not change.

Today the entry point takes the text after the first colon in the link and splits it on underscores. It lowercases the first segment as the type and rejects anything that does not have exactly three segments or whose type is not "print" or "scan". The second segment goes to `SelbeRelApiHelper` and the third goes to `PrintPrintout` or `ScanDocument`. The logic is fine. The problem is that `textArray` says nothing about what the array holds, and `Convert.ToChar("_")` is a roundabout way to write a char literal. I'll rename the array to `parts` and split on `'_'` directly. That is the same separator, so the results are identical.

In the helpers I'll rename `UploadDocumentRequest` to `uploadDocumentRequest`. It is a local, so it should not use PascalCase, which makes it look like a type. I'll also rename `str` to `json`. The property names set on the ExpandoObject stay the same, so the serialized body that `ApiRequestPOST` sends is unchanged. A test that matters here would feed a link like "scheme:print_x_y" and a malformed one, then check the same routing and rejection as before.